When an email body is taken apart into its divs, the parts come out wrong. A div that contains another div is cut off at the inner div's closing tag, so its tail is lost or split. Divs without an id, or with the same id, overwrite each other, so only the last one survives. Reassembling such a message silently drops content.

Each top-level div should be kept whole, including its nested divs. Every div should be kept, in its original order, whatever its id. Then taking a body apart and putting it back together gives the same content.

Right now the splitting loop in Dissassemble takes each block from a "<div" up to the first "</div>" after it. For `<div id=outer>a<div>b</div>c</div>`, the outer block ends after "b", and the search carries on from there. Then the foreach over the divs calls AddBodyPart(divId, div). AddBodyPart removes any existing part with that key before adding, and divs with no id all get the key "". So two plain divs collapse into one, and the survivor moves to the end of the list.

For nesting, I'll keep the simple IndexOf scanning rather than bring in a parser. After finding the first "</div>", I walk every "<div" that starts after startIndex and before the current end. Each one pushes endIndex on to the next "</div>". The loop condition compares against the updated endIndex, so deeper nesting extends correctly. If no further closing tag exists, endIndex becomes -1 and the condition stops the loop. The existing "</DIV>" fallback then runs as before. One caveat: "<div" also matches any tag name that begins with those letters. That was already true of how blocks start, so I leave it alone.

For duplicates, Dissassemble should append straight to bodyParts instead of going through AddBodyPart. AddBodyPart keeps its replace-by-key behaviour for callers that want it. Its summary must stop promising unique keys, since it now replaces only the first part with that id. Lookup by id probably returns the first match, which is worth checking.

The test should check three things. First, the nested outer div comes back whole from FindBodyPartByID("outer"). Second, no "ORIGINAL" part is created. Third, ToString reproduces the outer div and both id-less divs in their original order.